The log manager's remoting server listens on the configured log manager port on every network interface of the machine. Its only clients connect from the same machine through localhost. It should accept connections on the loopback address only, so that the service cannot be reached from other hosts.

Right now the server channel comes from the TcpServerChannel constructor that takes a name ("smcServer") and the port from reg.GetLogManagerPort(). That overload has no way to say which address to bind, so the channel listens on all interfaces. Callers reach the service as "localhost", so listening anywhere else does nothing for them. I'll keep the channel name and port as they are. I'll switch to the overload that takes an IDictionary of channel properties plus a sink provider (null, so the default sink is used). In the dictionary I set "name", "port" and "bindTo" to 127.0.0.1. This needs System.Collections for Hashtable. Other settings such as a machine name or firewall rules would not fix where the socket is bound.

The registration with ChannelServices.RegisterChannel stays as it is. A test should check two things. First, a normal query through the remote factory against "localhost" still succeeds. Second, a plain TCP connect to the same port on a different local address, such as 127.0.0.2, fails with a SocketException. If a client somewhere resolves "localhost" to IPv6 ::1, it probably stops connecting, and that still needs a look.